Add-on configuration classes serialize and deserialize their XML through a private serializer of their own. This bypasses the project's central serialization handling. Loading and saving add-on settings should go through the same shared serialization path as everything else, so behaviour stays consistent and is maintained in one place.

Right now BaseAddOnConfiguration<T> keeps a static XmlSerializer built for typeof(T). FromXml returns a fresh T when the string is null or empty. Otherwise it wraps the text in a StringReader and deserializes it directly. ToXml serializes this into a StringWriter with that same private instance. The project already has a SerializationManager, so this class duplicates that logic, and any caching or configuration done there is probably missed here.

I'll drop the static field and the System.Xml.Serialization import. FromXml keeps the null-or-empty fallback to new T() and hands non-empty input to SerializationManager.LoadObjectFromString<T>. ToXml keeps its StringWriter but gets the serializer from SerializationManager.GetSerializer(typeof(T)). Using typeof(T) rather than GetType() keeps the root type the same as before. A test should round-trip a derived configuration through ToXml and FromXml. It should also check that empty and null input still give a default instance. I still need to look at how LoadObjectFromString handles malformed XML, since its error behaviour may differ from the old direct Deserialize call.